The scroll list generator and several other UI scripts are full of noisy casts: every null or equality check on Unity objects casts both sides to Object, log calls wrap their message in an object cast and their context argument in an Object cast, and string building casts integers and enums to object before concatenating. This makes simple checks hard to read and review. Tidy these spots so they read like ordinary C#, with no change in behaviour: the same comparisons, the same log messages with the same context objects, and the same generated names such as "ListItem" followed by the index.

Right now the generator compares Unity objects through explicit casts. Examples are the loop that adds up local y positions while walking from this transform up to the scroll view, the check in Validate for a UITable component, the initialization check that the scroll view and panel share a transform, and the heightWidget null test in GenerateHeightWidget. Log calls pass (object) around string literals or concatenations and (Object) around the context argument. Names like "ListItem" + (object) index cast the int before appending it. None of these casts do anything the compiler would not already do, and they obscure intent.

The thing I have to be careful about is Unity's overloaded equality. The comparisons must keep going through UnityEngine.Object's == and != so that destroyed objects still compare equal to null. Since obj, component, heightWidget, and the scroll view and panel transforms are all statically typed as Transform, UITable or similar Unity types, dropping the casts still binds to the UnityEngine.Object operator. Semantics stay the same. For the same reason I won't switch to `is null`, pattern matching or `?.`. Those bypass the overload and would change how destroyed objects behave. That applies especially to the loop's termination test: it stops at a null parent or at the scroll view's transform.

For logging, Debug.Log, LogError and LogWarning take an object message and an optional Object context. A string converts implicitly, and passing `obj` or `this` as context converts implicitly to the Object parameter. The messages keep their exact text, including the existing wording and typos. Changing message text isn't part of this tidy-up, and someone may be searching logs for it. String concatenation with an int or enum already goes through the object overload of string concatenation, so "ListItem" + index, "Unused item already exist: " + index, and "Skipping removal from unusedDict " + key produce the same strings as before.

I'll leave the control flow alone. The `if (!(component != null)) return;` in Validate reads awkwardly, but I only strip the casts there rather than restructuring it, to keep this change purely cosmetic. The same cleanup belongs in the sibling scripts that share the pattern: UITools' icon name and EnableChildren log, SubAreaList's dropdown error message, PisteFilter's lazy toggle lookup, and the filter naming in PisteFiltersGenerator. In SubAreaList, the `(bool)` conversion on the dropdown list is a different construct, and I'm not touching it. For the enum case in UITools, "MapActivity" + activity still uses the enum's name through ToString, so sprite names are unchanged. In files where Object might be ambiguous with System.Object, such as where UnityEngine.Object is fully qualified, removing the casts avoids the ambiguity rather than introducing one.

Other places in the project probably use the same cast style. They deserve a look, but I'm keeping this change to the files I've gone through, so the review stays easy.

A test should pin down that behaviour is unchanged. Generated items should be named "ListItem" plus the index, and filters "Filter" plus the index. The height walk should stop at the scroll view transform and still produce the same offset. heightWidget should be created only when missing, including after it has been destroyed. Log messages and their context objects should match the previous output.